Several test classes each keep their own private helpers for entering a stage, ending a run and opening a chest, and those copies have already drifted apart. One version of ending a run fires only the server game-over event while another fires both server and client. One version of entering a stage sets the most recent scene and stage order, while another does neither. The void-run tests should use the same simulated events as the other tests, so that every suite exercises the mod under identical conditions and fixes to the simulation apply everywhere.

Right now the void-run tests define `EnterPlanetarium`, which builds a `Stage` with a `SceneDef` named "voidraid" and fires `Stage.onServerStageBegin`. They also define `End`, which only invokes `Run.onServerGameOver`. The dotflare tests have their own `EnterStage` that also sets `SceneCatalog.mostRecentSceneDef` and a stage order. The single-skin tests have an `End` that fires both server and client game-over. The three copies differ in small ways, and that is exactly how a test ends up passing against a simulation the real game never produces.

I'm moving these helpers onto the shared `Game` class so each suite calls the same ones. That means `EnterStage(scene, order = 1)`, `End(ending, karma = 0)` and a chest-opening helper that takes the chest name. The `End` there fires both the server and client events. I prefer putting them on `Game` over adding parameters to each local copy, because the local-copy approach is what produced the drift. While I'm in that class, I'm also pulling the repeated sprite creation for skill and skin icons into one small helper.

For the void-run file this is a slight behavioural shift. Entering "voidraid" now also sets the most recent scene and a stage order of 1, and ending now also raises `onClientGameOver`. The existing assertions should still hold: each void-run survivor is granted on "VoidEnding", nothing is granted on "MainEnding", and a body swap after the Planetarium blocks the grant until `NewRun` clears it. If any achievement fires on both the server and client events, granting twice could matter, and that probably deserves a look. The dotflare and single-skin suites switch to the shared helpers in the same way.